Importing a relative EQ file converts its dB levels into whatever Y unit the EQ settings happen to hold, even an absolute level unit like volts, while the table is marked Relative. Relative imports should land in a unit suited to a relative table, so the imported curve means what it says.

Right now this import parses the file as dB and sorts it. It converts it to eqSettings.YUnit.Value, then commits the table together with EqType set to Relative. If the previous EQ was absolute, YUnit is probably an absolute unit. The relative table then ends up holding converted values in that unit. The YUnit itself is never committed, so unit and type can disagree. The generator's ImportRelativeEqData converts into the current Y unit in the same way, though it does commit YUnit. I'm fixing both against one shared rule rather than patching each caller separately.

So I'm adding UnitFor(EQType) on the settings. For Relative it returns the current YUnit when that unit is in the same family as YUnitRelative, and otherwise YUnitRelative itself. That keeps a user's chosen relative unit instead of forcing dB. Here I take yUnit = UnitFor(Relative), convert into it, and commit YUnit alongside the table and EqType in the same batch. EqType's change handler will also reset YUnit through UnitFor. That means tests setting YUnit before EqType become order-dependent, and they need reordering to set the type first. A test should check that an import over an absolute EQ yields a relative-family unit with the values converted correctly.